Each developer tool dialog builds the same pieces by hand: the glass box, the help backdrop, the "DEVELOPER TOOL" header, a scrolling body with an action row under it, and text labels. The copies drift apart and make a new tool slow to add. All developer dialogs should look and behave the same, and a new one should take only a few lines to write.

The clear-data developer tool sets up its dialog inline. It makes a box with the "help-dialog" and "glass" classes, a Dialog with the "backdrop-help" backdrop whose parent is "dev", a header through DialogHeader, and then opens it with OpenDialog(dialog, Here). Any other tool would have to repeat all of that. I want one helper that opens a developer dialog from a title and a close callback and hands back both the Dialog and the box to fill. I also want small helpers for the text label, for registering a click on a swatch cell, and for reading the world's plant count. The count returns -1 while there is no current view or no Stewardship, so callers can tell "not loaded yet" apart from zero.

The awkward part is the scrolling body. Its footer row should sit after the ScrollView, not inside it, but the body is built before the caller adds it anywhere. So I return the footer through an out parameter and attach it when the body reaches a panel, inserting it just after the body in whatever parent holds it. Attach events can fire again when the body is moved, so I only insert if the row has no parent yet. If the body has no parent at that moment, nothing is inserted. A test should check the footer ends up as the body's next sibling exactly once, and that the plant count reads -1 before the first view. Existing dialogs in this file probably still need to be moved over to the helpers.